Creating a match activity sends wrong data to the server in two ways. First, the match end time ignores the chosen end date and reuses the start date, so a match cannot span days. Second, some per-jin fish prices lose a fen, for example 0.29 is sent as 28. The end time should use its own date, and prices should convert to the exact number of fen typed.

In the publish handler, matchStartTime and matchEndTime are both built with TimeToolScript.TransformTime2 from timeTextList[2]. Only the hours differ: timeTextList[4] for the start and timeTextList[5] for the end. The date the user picks in slot 3 is never read, so a night match that ends the next morning gets an end time earlier than its start. The fix is to build the end time from timeTextList[3] and leave the start unchanged. The price has a similar fault. fishPerJinPrice is computed as (int)(double.Parse(...)*100), and the cast truncates. Many decimal prices are not exact in binary, so the product lands just below the whole number; 0.29*100 comes out as 28.999..., which truncates to 28. Wrapping the product in Math.Round before the cast gives the nearest fen. I could parse as decimal instead, but rounding is the smallest change and is enough for two-place input. I also need to update the comments beside both lines.

The existing test should cover both fixes. It should choose a different end day (Day21) from the match day (Day20) and assert that matchStartTime uses the start day at 9:00 and matchEndTime uses the end day at 17:00. It should also type a price that the old code got wrong. I believe 2.55 is one, since 2.55*100 probably falls just short of 255, but I should confirm that before relying on it. The test then checks that fishPerJinPrice is 255.